The editor control that picks a value type and editing mode from a column's data type no longer builds against the current `ColumnDataType` in `DatabaseObjects`. It still refers to the old SQL-flavoured member names: Generic, Bit, Float, BigInt, Blank, and the separate Text and VaryingCharacters entries. The control should compile again and behave exactly as before:
- the same .NET value type for each kind of column,
- the same date input modes and watermarks,
- the same numeric formatting,
- the same blank and text-box modes.

The file also carries `using` directives it does not need, and these should go.

The switch over `columnType` maps each column kind to a `valueType`:
- Generic gives object and Bit gives bool.
- Float gives double, with the "n6" formatting logic.
- BigInt gives long, with no mask, and the long type routes editing to the big-integer text box.
- Blank gives string and sets `CurrentEditorMode` to `EditorMode.Blank`.
- Text and VaryingCharacters both give string and set `EditorMode.TextBox`.

The sibling editor and the list view helper are moving to Any, Bool, Double, BigInteger, Decimal and DateTime. So the enum probably now uses neutral names, and this switch has to follow it or it will not compile.

I am renaming each case label one-to-one rather than reworking the switch. That keeps every branch body unchanged: the date picker modes and watermarks, the numeric mask and format handling, and the comment about why None sets the mode directly before `OnValueTypeChanged` runs.

The one real merge is that Text and VaryingCharacters become a single String case. Both already did the same thing, so nothing is lost. Blank becomes None and keeps its distinct Blank editor mode, even though it also uses typeof(string). I need to keep those two cases separate so a None column sets the Blank mode rather than the TextBox mode.

I also need to check that no remaining case in this switch uses a name the enum no longer has. I can't confirm that from these cases alone, so I still need to look at the rest of the switch, including how Numeric is handled.

The `PoorMansTSqlFormatterLib`, `Resonance.Demand` and `Resonance.Json` usings look unused here. I am dropping them, and the build will confirm nothing relied on them.

A test should cover each enum member and check the resulting `ValueType` and `CurrentEditorMode`:
- Any gives object.
- Bool gives bool.
- Double gives double with the expected format string.
- BigInteger gives long.
- None gives string with the Blank mode.
- String gives string with the TextBox mode.